The slip print preview for mechanical sale slips fails to build on Mono. It declares its readers as OLE DB readers, and OLE DB is not available there. The app is moving its database access to SqlClient against the same server. The shared select routine now hands back a SqlClient reader, so this form no longer matches it. The preview needs to load the slip header, the item count and the page data through the same SqlClient-based path as the rest of the app. Its behaviour should stay the same.

This form holds a form-level reader, PrtRdr, and two local readers. One is in GetPrintDataReaderCount, which counts SALE-SUB rows for the slip. The other loads the slip header. All three are typed as OleDbDataReader, and LoadPrintDataReader takes an OleDbDataReader ByRef. Every one of them is filled by calling RunQrySelect. That routine now takes a SqlDataReader ByRef and returns it open, with CommandBehavior.CloseConnection. A ByRef argument must convert to and from the declared type, and OleDbDataReader and SqlDataReader do not, so these calls stop compiling. The fix is to retype all four declarations as SqlClient.SqlDataReader. I could wrap or convert the reader somehow, but there is nothing to convert: the queries are plain T-SQL, and the reads only use the common reader members.

The SQL text stays exactly as it is, including the quote-doubling with Replace in the count query and the comment header in the slip query. The header load has an existing edge case: when a slip has no rows, Read returns False and the column access throws, which ends in the error box and an empty header. That path should behave the same with SqlDataReader. I still need to check whether this file imports System.Data.OleDb for anything else. I also need to check that PrtRdr gets closed, because with CloseConnection a reader left open keeps its connection alive. A test should open the preview for a slip with many SUB rows and confirm MaxPage. It should also open one for an empty slip number.